The make-payment page's code-behind has no typed references to its named controls: the popup layout, scroll view, recipient, amount, card-detail and description sections, and the confirm button. Page logic cannot reach them directly. Each control should be reachable by name from the page's code.

The page class, which implements ICustomContentPage, already has a helper that reuses the page's existing name scope when there is one and registers every named control in it. Nothing in the class holds on to those controls as typed members, though. The rest of the page's logic has nothing to read when it needs _PopUpLayout, EnterAmtTxt, cardDetailsTxt, expiryDateTxt, CCVCodeTxt or ConfirmPaymentButton. I am declaring one private field per named element, using the concrete types the layout uses: SynorexPopupLayout, ScrollView, Grid, StackLayout, Label, Frame, PaymentEntry and Button. The names must match the registered names exactly so the registration and lookups line up.

I could call FindByName every time a control is needed, but that spreads untyped lookups and casts through the class. Typed fields keep access checked at compile time. Other parts of the project change with this, probably the code that builds the page and fills these fields. I still need to check that every field is assigned before any handler uses it, or the first use will throw a null reference. A test should construct the page and confirm that each field is non-null and of the expected type.